The pause-screen blur component has two problems. It can release the same temporary render texture a second time at cleanup, which logs errors. Its material is never destroyed. When it is destroyed without ever having blurred, it overwrites the camera's culling mask and clear flags with values it never saved. A camera such as a UI camera using depth-only clears can be broken just by adding and removing the component.

In the blur ping-pong, each pass blits from one cached texture into the other and then hands the source back with RenderTexture.ReleaseTemporary. The field still points at that texture afterwards. Later, ReleaseAllRT probably releases whatever the fields hold, so the same texture gets returned twice. Setting blurCacheRTA or blurCacheRTB to null right after releasing it fixes this. It also keeps any null checks in the release path honest. `_blurMat` is created by the component and never destroyed, so OnDestroy should destroy it as well.

OnDestroy also writes originalLayerMask and originalClearFlags back to Cam unconditionally. Those fields are presumably only captured once a blur starts. If the component is removed while ProcessState is still State.Disable, it stamps default values onto the camera. I'll guard the restore on ProcessState != State.Disable rather than add a separate "captured" flag, since the state already carries that meaning. I need to check that returning to Disable after a full blur cycle restores the camera elsewhere. A test should run a blur on and off and assert no error logs and a restored mask. It should also add and immediately destroy the component on a depth-clear camera and check that its settings are unchanged.